The method that runs a statement through the connection helper and reports how many rows were affected does not give callers the real count. Callers that run an UPDATE or DELETE need the true number of affected rows, for example to tell whether a record was found and changed. I want the reported count to match what the database says for each statement.

Right now, the method that takes `iRegistrosAfectados` calls `ejecuta(sSentencia)`, which only returns a bool. In the command path, `ejecuta` calls `cmdMDB.ExecuteNonQuery()` and discards its return value. The MySQL path calls `dbCommand.ExecuteReader()` and likewise discards everything. So the count never reaches the caller, and the out value is probably left at whatever it was before.

Changing the signature of `ejecuta` would be the cleanest fix, but it is public and other callers probably use it as is. Instead, I keep a private static `iRegistros` on the class. `ejecuta` resets it to 0 at entry, so an empty string or a failure reports 0 rather than a leftover value. It takes the `ExecuteNonQuery` result, and on the MySQL path it takes `RecordsAffected` from the reader. The caller copies `iRegistros` into `iRegistrosAfectados` right after each `ejecuta` call, whether or not it succeeded. The class is already all-static, so sharing state across threads is no worse than before. The MySQL path reports `RecordsAffected`, which for a plain SELECT is typically -1 rather than 0. That routine probably sits under `ejecuta`, but I still need to confirm that. A test should check that an UPDATE touching N rows reports N, one touching none reports 0, and a failing or empty statement reports 0.